The SQL builders in Access_Class don't treat numbers as numbers. InsertBuilder and UpdateBuilder wrap every value in quotes, so an integer id becomes '1' instead of 1. If numbers were written bare, a double on a German-culture machine would come out as 2,5. That breaks the value list and the SET clause. Int and double values should be written without quotes and always with a dot as the decimal separator, whatever the current culture. String values should still be quoted, with embedded apostrophes doubled. The existing SqlBauen test currently expects the quoted form and should be updated.

Both InsertBuilder and UpdateBuilder try to tell numbers from text by comparing the value's type to Type.GetType("Int32") or Type.GetType("Double"). Type.GetType needs a namespace-qualified name, so both calls return null and the comparison is never true. Every value, numeric or not, goes down the string branch and gets quoted with apostrophes doubled. The current SqlBauen test expects Values ('1','O''Brien'), so it has been asserting exactly that quoting. Using "System.Int32" and "System.Double" makes the check work and keeps the existing structure. Pattern matching with is int would also work, but it would mean rewriting three branches for no extra gain.

Fixing the type check alone brings out a second problem. The numeric branch uses ToString() or plain string concatenation, and both follow the current culture. Under de-DE, 2.5 becomes "2,5", and the comma then splits the value in the Values list or the Set clause. So each numeric branch needs Convert.ToString with CultureInfo.InvariantCulture. That applies to the insert loop and to both the middle and last-column branches of the update loop. Integers are not affected in practice, but running them through the same call keeps things consistent. The string branch stays as it is. While I'm in this class, the row query method returns its result list without closing the reader. I'll close it before returning, and the other query paths probably deserve a look too.

The test has to pin down the culture problem, not just the quoting. I'll set CultureInfo.CurrentCulture to de-DE inside the test and restore it in a finally block, so other tests don't inherit it. The insert case should mix an int, a string with an apostrophe and a double like 2.5, and expect 1, 'O''Brien' and 2.5. The update case should put a double in the middle and an int last, so both branches are covered. The SelectBuilder assertions stay unchanged.